The PeriodSpanUnit enum member used for minute-based scheduling periods is being renamed to a plural form, and the hydrology configuration defaults still use the old singular name. Update these callers so the 5-minute default scheduler period keeps compiling and behaves the same.

The constructor sets defaults for a 5-minute scheduler period, one day of run history, a one-day recompute limit and a 15-minute timeout. It builds the period as a PeriodSpan of 5 with PeriodSpanUnit.Minute. That member is being renamed to PeriodSpanUnit.Minutes, probably so unit names read as plurals, like the TimeSpan.FromMinutes calls nearby. Once the rename lands, every reference to the singular name has to follow it. I could leave an obsolete alias behind, but that keeps two names for one unit. Moving the call sites is simpler, and the value stays 5 minutes.

Another hydrology configuration that sets a 5-minute period beside a 5-minute TimeStep needs the same edit. I still have to search the rest of the project for other uses of the old name, including string or serialized forms that the compiler won't catch. A test should assert that the default InfluxScheduler.Period is 5 in PeriodSpanUnit.Minutes.